The private key class that caches joined run text has confusing member names. Its match check carries a stray numeric suffix that suggests a second variant exists, and its stored number is labelled as an index although it appears to hold the hash. The names should say what they mean, so the collision handling reads correctly. Behaviour must stay the same.

StringKey caches the joined text for a run list. The cache lookup computes a hash with StringKey.ComputeHash, which is a plain sum of the run hash codes, so it ignores order. It looks the key up in keys by that hash and then calls Matches2 to tell a real match from a collision. No other Matches method sits beside Matches2, so the "2" suggests a sibling that does not exist. The public field index, set from the constructor's index parameter, is probably filled with that same hash value. I still need to confirm this at the construction site. If it is true, "index" misleads anyone reading the collision path. I will rename Matches2 to Matches and index to hash, including the constructor parameter, and update the explanatory comment that names Matches2.

This is only a rename. The length check and the per-part comparison in the match method do not change, and neither do the joined-text building or the collision branch. The code still returns key.joinedText only when the runs match, and on a collision it still rejoins the text. Other code in this file that reads .index or calls Matches2 needs a look so every use is updated. Because the class is private and nested, nothing outside the enclosing type should depend on these names. The existing tests should pass unchanged. The behaviour worth pinning down is that two run lists with the same summed hash but different contents, such as the same runs in a different order, each get their own correct text.